The Ladder Diagram editor's code translator no longer builds against the reworked shared graphic editor library. Loading a diagram from XML through the LD converter no longer gives the translator the LD-specific diagram type it needs. The way a function block reports whether it has an enable output has also changed. Until this is fixed, LD programs cannot be translated to code and their error messages cannot be collected. Both entry points that take an XML string should work again, with rung-end detection for blocks that lack an ENO output behaving as it did before.

The translator has two string entry points, Translate and ErrorMsg. Each calls LDConverter().ToDiagram and passes the result straight to the overloads that take an LDDiagram. The shared Converter base now declares ToDiagram as returning a GraphicDiagram, so LDConverter's override probably has to return the base type too, and the implicit handoff no longer compiles. I prefer to cast the result to LDDiagram at these two call sites. Adding an LD-typed loader or changing the overload signatures would spread the change further. The converter always builds an LDDiagram, so the cast should not fail in practice, but I should check that LDConverter really creates that type.

The second break is in the rung-building code and the statement generator. Both compare functionBlock.CompilerBlockInfo.HasEnoAttribute against HasEnoEnum.HasNoEnabledOutput, and that enum has been replaced by EnoAttribute. I am mapping the old "no enabled output" case to EnoAttribute.WithEN, which is the member I take to mean a block that takes EN but drives no ENO. I still need to confirm that in the enum definition. If it is wrong, blocks with ENO would be treated as rung ends and the "-1==false" branch in statement generation would emit code for the wrong blocks. Both comparisons must use the same member so the two passes agree.

The FBDNetwork using no longer resolves cleanly, probably because that namespace moved or now clashes with types in Classes. I am commenting it out rather than deleting it and will check that nothing here still depends on it. A test should load an LD XML with one block without ENO and one with ENO. It should check that only the first becomes a rung end, and that Translate and ErrorMsg on that XML return without throwing.